The play-log event class uses one-letter property names (T, K, S, A, G) that mirror its compact JSON keys. That makes the code that builds, trims and inspects these events hard to read: readers have to remember which letter means time, kind, song, album or genre. We want the event's properties to have descriptive names in C#. The serialized JSON must stay exactly the same ("t", "k", "s", "a", "g", with nulls still omitted), so stored queues and the server keep working. Nearby code should also drop needless fully-qualified type names.

Today PlayLog.Event has five properties named T, K, S, A and G. Each one has a Newtonsoft JsonProperty attribute whose name is the same letter in lowercase, and S, A and G ignore nulls. Song() and State() build events with these letters. The trimming in Add uses T to compare against the cutoff, and the tests read K and S off the private _queue. Nothing is functionally wrong. The problem is readability: "_queue[0].T < cutoff" or "K = k" says nothing unless you already know the mapping.

The wire format is set entirely by the JsonProperty names, not by the C# identifiers. So I can rename the properties to At, Kind, Song, Album and Genre while keeping every attribute argument as it is, including the NullValueHandling.Ignore settings. Anything already persisted to disk or expected by the server, such as the tests checking e["s"] on server logs, still sees the same keys. I won't shorten the JSON keys' meaning or change them to full words. That would break compatibility with saved queues and the receiving side for no gain. One naming wrinkle: the class has a static method Song(title, album, genre), and the nested Event will now have a property Song. These live in different types, so there is no conflict, and Event's initializer syntax refers to the property unambiguously.

While I'm here, I'll simplify System.Func<string> to Func<string> and System.Threading.Timer to Timer. This fits with the existing Timer fields and the Timeout.Infinite usage, which suggests System and System.Threading are already imported. I should confirm no other Timer type (for example System.Timers) is also imported, or the short name would be ambiguous. The trimming logic stays as it is: a check on Count > Max or the oldest event's time being before the cutoff, then filtering by At >= cutoff and keeping the last Max. Only the property name changes.

Other code referencing the old names has to follow. The tests that reflect into _queue compare e.K == "m" and e.S against titles, add an Event with T and K, and assert on e.S == "Yeni Şarkı". Those need Kind, Song, At and Song. I should also search the project for any other use of Event's letter properties. The existing tests that check the server's received logs by the "s" key are the right guard that serialization didn't change. If none exists, a round-trip test would pin the format: serialize an Event with a null Album and check that the JSON has "t", "k", "s", "g" and no "a".